Interstitial ads keep reloading without limit when loads keep failing. The request-count cap never kicks in while a reload is queued, and each reload discards the previous interstitial without releasing it. Retries should stop and restart their count after the cap, and old interstitials should be freed.

In the update loop, the admob-inters block checks `mAdmobInters_LoadingReserve > 0` first. The `mAdmboInters_CallCount > 50` branch is only an else-if. So while a reload is always queued, which is probably the case when loads keep failing, `RequestInterstitial()` runs again and again and the over-50 branch is never reached. I am adding `mAdmboInters_CallCount <= 50` to the first condition so the cap branch gets its turn. I still need to check that that branch resets the count and drops the queued reserve. Otherwise a request would fire every frame once the count goes back under the limit.

`RequestInterstitial()` sets `mInterstitial` to null before `makeInterstitial()`. That only drops the managed reference. I now call `Destroy()` on any existing instance first, with a null check for the first call. A test should show that past 50 calls no further request is made until the count resets, and that each rebuild destroys the previous interstitial exactly once.